With four-wheel drive enabled, the front wheels keep their motor torque while the player brakes, and also when the bus is held in the final bay. Only the rear wheels lose drive. Braking and the final-bay hold should cut drive torque on every driven wheel. Otherwise the front axle keeps pushing against the brakes.

In the brake branch (brake>0), the code sets brakeTorque on all four colliders but zeroes motorTorque only on colliders 2 and 3, the rear pair. The comment there says so too. The same thing happens where the bus is held with a brake of rigidbody.mass * 0.9f. Probably that code was written when only the rear wheels were driven. Now that four-wheel drive can put torque on colliders 0 and 1, those front wheels keep whatever the gas path gave them. The simplest fix is to also zero motorTorque on colliders 0 and 1 in both places and to update the comment. I don't make it depend on the four-wheel-drive setting, because zeroing torque that is already zero does nothing in rear-drive mode.

The tests should hold gas and brake down together with four-wheel drive on, and check that front wheel 1 has zero motorTorque. They should also hold gas while the bus is moved into the final bay, and check that wheel 1's torque is zero there too. The existing brakeTorque and timer checks stay as they are.